In the CupObjects classes, the change-tracking methods compare the current object with an older copy. They bind that older copy to a pattern variable named `_oldVersion`. The name starts with an underscore, which is the same style the classes use for their backing fields (`_Name`, `_CustomerID` and so on). As a result, the long runs of `c.Add(...)` calls are hard to scan, and the local variable looks like one more field. The variable should get a short, plain local name, used the same way in Cup, CompetitionTeam, CompetitionStepResult and the other similar classes. Behaviour must not change.

In Cup, the method that builds a `ChangeList` first creates an empty list. It then checks `oldVersion is Cup _oldVersion` and, when that holds, adds one entry per tracked property: CustomerID, Public, IsFinished, Name, and on through Tender. Each entry pairs `this._X` with `_oldVersion._X`. After that the method returns the list. CompetitionTeam does the same for CompetitionID, Name and Song. CompetitionStepResult does it for its seven fields, from CompetitionGroupResultID to ValueReached. The logic works. The trouble is only the naming: every line reads `this._Foo, _oldVersion._Foo`, so the local variable and the fields look alike. That makes it easy to overlook a line where the wrong field is paired.

I'll rename the pattern variable to `old` in each class. I thought about dropping the pattern match and using a cast, or keeping `oldVersion` and casting inline on every line. Both would make the lines longer and change the shape of the code. A rename keeps the type test, the scope of the variable and the order of the calls exactly as they are. `old` isn't a C# keyword, so it needs no `@` escape. It also doesn't clash with anything in these methods, whose only other locals are `c` and the `oldVersion` parameter. If a class happened to have a member called `old`, the local would hide it inside the if-block. That is unlikely here, but I should check each class while I edit it.

In every class, all uses of `_oldVersion` sit inside the if-block. So the rename has to cover each of those lines, and nothing outside the block refers to the name. Every property name string, every `this._X` argument, the empty-list creation and the `return c` stay as they are. The same edit applies to every other generated-style object in CupObjects that uses this pattern. I'll search the namespace for `_oldVersion` so none is missed and the naming stays consistent.

Since nothing about behaviour changes, tests should confirm that the output is the same as before, not look for new behaviour. For Cup, I'd compare two instances that differ in a few fields. The resulting ChangeList should hold entries for those fields under the expected names, with the current and old values in the same argument order as before. Passing an `oldVersion` of a different type, or null, should still give back an empty list. The same kind of check is worth running for CompetitionTeam and CompetitionStepResult.